The region selection control is unreliable and gets heavier the longer it is used. Moving the mouse over the picture box when no image is loaded can throw, because the rubber-band drawing runs regardless. Every mouse move and every redraw leaves Graphics objects and replaced bitmaps behind, so memory and GDI handles keep growing during normal selection work. Also, Magic regions are not rescaled when the display scale changes, so they drift away from the image content while polygons and rectangles follow correctly. All three should be fixed.

In the mouse-move handler, the rubber-band block runs whenever selection is allowed and either the mouse is pressed or AreaOfInterestMode is 1. It does not check whether pictureBoxMain has an image. Mode 1 does not need a button press, so simply hovering with no image can reach the Graphics drawing and probably fail there. I'm adding a null check on pictureBoxMain.Image as the first condition of that guard rather than an early return, so any handling earlier in the method is left alone. I also dispose the Graphics after Refresh, since one is created on every move and currently never released.

The redraw routine has the same Graphics leak, and a worse one. It replaces pictureBoxMain.Image with a new Bitmap copied from imgRecon and drops the previous bitmap without disposing it. I'll keep a reference to the old image and dispose it after the swap, but only when it is not imgRecon, imgBackup or originalImage. Those are shared sources, and disposing one would break later redraws or restores. The mouse-move path probably also sets pictureBoxMain.Image somewhere, so I should check whether it can leave one of those shared images assigned in a way the identity checks miss.

In the rescale switch, Polygon scales each entry of urt.mypoints by scalex and scaley, but Magic has no case, so it keeps its old coordinates. Magic regions are probably stored as point arrays too, which lets Magic fall through into the Polygon case. Tests should cover three things. Hovering in mode 1 with no image must not throw. Repeated moves and redraws must not grow the handle count or dispose the shared source images. A Magic region must rescale exactly as a polygon with the same points does.